When the saved volume setting is outside 0–100, the launcher's volume readout shows the raw stored number, for example "150%", while the slider sits clamped at its limit. The percentage label should match the slider from the first moment the window opens.

At present `volumeText` is built straight from `settings.Volume`, but the `GlassSlider` gets `Math.Max(0, Math.Min(100, settings.Volume))`. If the settings file holds a value like -5 or 140, the slider shows 0 or 100 and the label shows the raw number. The two only agree once the user drags the slider and the `ValueChanged` handler rewrites the text from `volume.Value`. The fix is to apply the same clamp to the initial label text.

I could build the label after the slider and read `volume.Value`. That would change the order of construction, though, and I'd rather keep this edit small, so I'm repeating the clamp expression inline. Whether the stored setting is ever corrected is a separate question that needs a look elsewhere. A test should load settings with values below 0 and above 100 and check that the label reads "0%" and "100%", matching the slider's value.